Variable names in the display controller's command-building and communication code no longer match what they hold. For example, a list of characters is called `hexValues`, a decimal screen ID is called `hexId`, and a field is spelled `lanPORT`. In one response builder an unused character list is also built. Clean these up without changing behaviour, so the code reads truthfully and is easier to maintain.

In this builder, the response method loops over the whole `buff` to fill `bString` with one-character strings, and that list is never read. It then stores the hex string of the first `byteLength` bytes in a temporary `data` before assigning it to `response.data`. I can drop the dead loop and assign the hex conversion directly. The result is the same string, and `dataBytes` is still the full buffer. In `BuildCommandWithParamsData` the local called `response` is really the message text being edited, so I rename it `message`. The `Replace` of `"H" + currentSize` and the swallowed exception stay as they are.

Elsewhere the same kind of naming fix applies: `chars`, `screenId`, `bytesReceived`, `lanPort` and `success`. None of it changes logic. Odd behaviour such as the dropped last byte is left alone here. A test should pin down that `response.data` is still the hex of exactly `byteLength` bytes, and that parameter replacement produces the same output as before.